In the battle turn code of BattleManager, some locals have names that say nothing. One is `num`, which holds the skill's scaled heal or damage value. Another is `e2`, which holds the enemy picked for the plain attack. Anyone reading the skill and attack logic has to trace back to find out what these hold. Please give them names that say what they mean. Battle behaviour and log messages must stay exactly as they are. This is a readability cleanup only.

In the skill branch of the turn routine, `num` is computed as `Damage(d.data, target.data) * s.hp / 100`. It is then applied to every unit in `list`. When the skill type is meSingle, meRound or meAll, it is added and capped at `startHp[t]`. Otherwise it is subtracted with a floor of 0. It also goes into the msgWin line after "+" or "-". Because the one value serves as either a heal or damage, `amount` fits better than `damage` or `heal`, and `heal` is already the name of the bool. After the skill block, `e2` is the unit returned by `Target(d, enemies, isMe)` for the basic attack. It is null-checked, hit for `dmg`, and named in the log. The "2" suggests there is some first enemy, but nothing here has that role, so I rename it `foe`. I keep `dmg`, since it already reads clearly.

This is a pure rename inside one method. The arithmetic, clamps, null return, format strings and `isMe` flags must stay unchanged. I need to make sure `amount` and `foe` do not shadow a field or another local in the method. The lambda in the message uses `t`, which does not clash.

The same kind of cleanup is being done in other panels, so this stays consistent with them. There should be no behaviour change to test. A quick battle run should still give identical hp changes and identical log lines for a heal skill, a damage skill and a basic attack, including the early return when no target is found.